The UserItemAction read and write routines in the serializer are hard to follow. The local variable for the item type is named item1Type, which suggests there is an item2 somewhere, and the reader copies the instance into a second local, userItemAction1, just to assign one field. Anyone checking how field 1 is handled has to work out that the copy and the instance are the same object. Please tidy these two methods so they read plainly. The wire format, the accepted enum values and the exception behaviour must stay exactly as they are.

Today WriteUserItemAction reads instance.itmeType into a local named item1Type. It writes the field 1 header as a variant and switches on that value: 0 and 1 are written with WriteInt32, and anything else goes to ProtoWriter.ThrowEnumException. ReadUserItemAction declares item1Type before the loop, initialised to the enum default. In case 1 it creates the instance if needed and copies the reference into userItemAction1. It then reads an int, maps 0 or 1 onto the enum and throws through source.ThrowEnumException for anything else. Only after that does it assign userItemAction1.itmeType. None of this is wrong. The naming simply suggests structure that is not there.

The fix is a rename plus removing an alias. The local becomes itemType in both methods. The reader's alias goes away, and the final assignment targets instance.itmeType directly. The copy is taken after the null check in case 1, and within that case nothing reassigns instance between the copy and the assignment, so the two references are the same object. I keep the two-step shape, mapping into a local first and then assigning. That ordering is what the existing comments rely on: an invalid number throws before the instance changes. I also leave the field name itmeType alone, even though it looks like a typo. It is a member of UserItemAction, probably referenced elsewhere and possibly part of the schema, so renaming it is a separate and riskier change. The local stays declared outside the loop because the comment describes it that way, and moving it buys nothing.

For edge cases, if field 1 is absent, the instance keeps whatever itmeType it already had, because the assignment only happens inside case 1. That stays true. A repeated field 1 still overwrites with the last valid value. An invalid value still throws with the same type and number arguments.

No other member changes, and nothing outside these two methods refers to the locals. A test should round-trip both enum values and confirm the bytes for fields 1, 2 and 3 are unchanged. It should check that an out-of-range enum throws on write. On read, it should check that an out-of-range number throws and that the pre-existing itmeType on a supplied instance is left untouched.